Filtering L1 media by a flag only matches records whose Flags value equals that single flag exactly. A record that carries the flag together with other flags is treated as not having it, both in memory and in the generated data expression. The filter should test just the flag's bit. Separately, checking the filter against a non-generic source should return false rather than throw.

At present, L1FlagFilter compares media.Flags == Flag in TryGetRecordValue and emits "Flags=N" or "Flags<>N" in ToDataExpression. L1Flags is probably a bit-flag enum, so this equality is wrong once a record has more than one flag set. A record with flags 4 and 1 fails a "has 4" filter and passes a "lacks 4" filter. The fix in memory is to mask: (media.Flags & Flag) == Flag. I could use Enum.HasFlag instead, but the explicit mask is clearer and consistent. For the expression side, I'll call exp.FilterNumericBitFlag("Flags", (int)Flag, HasFlag) on the provider. Building the text myself would guess at a bitwise operator syntax that probably differs between backends, and the comment should describe output like "(Flags & 4)=0" for the negated case. I still need to check that the provider interface has that method and that each implementation renders it correctly. IsValidForSource also calls GetGenericTypeDefinition unguarded, which throws on non-generic sources, so I'll check IsGenericType first.

Edge cases: a Flag value of zero always matches under the mask, which is probably acceptable. Composite flag values require every bit to be set. Tests should pin down that combined-flag records match for HasFlag true and are excluded for false, and that a non-generic source yields false without throwing.